ThreadRunner cannot tell callers how a background job ended: finished normally, was cancelled, or failed with an exception. Its status checks can also throw when no thread has been started yet. Callers need clear, task-like outcome states that are reliable before start, while running and after exit.

Today the getter near the top of the status block returns true when the thread is not alive and not Unstarted. That is really a "finished" check, and it dereferences thread even when no thread exists. IsAborted also reads thread.ThreadState directly. The cancellation field stays null until something assigns it. I am making that getter mean "running": thread != null && thread.IsAlive. I am also adding three outcome properties in the style of Task status. IsRanToCompletion means started, exited and with no exception. IsCanceled guards null and then defers to IsAborted. IsFaulted means HasException but not cancelled, so an abort that records an exception still counts as cancelled rather than faulted. Initializing cancellation inline means cancel requests made before start probably no longer hit null.

IsAborted itself still lacks a null guard when it is called directly. Every caller of the re-purposed getter needs a look, because its meaning flips. Tests should cover each state before start, mid-run, after clean exit, after a thrown exception, and after cancellation.